The event status names are confusing and overlapping: Sending, NotSent, Saved, Unsent, SentToDB and ValidatedUpdated. Adapters map them inconsistently to sending, unsent and done indicators. We want one clear upload lifecycle vocabulary, used the same way by every list adapter, so the outbox and indicator behaviour is predictable.

This adapter switches on item.Status. On Sending it makes unsentIndicatorButton invisible and shows sendingIndicatorProgressBar. On Failed it re-enables animalDetailsText and treatmentLabel. On Saved and Unsent it runs the OutboxNotificationBadge handling. The EventStatus values are being renamed into an upload lifecycle, and Sending, Saved and Unsent probably go away, so this switch has to move to the new names or it will not compile. Sending becomes Uploading. Saved becomes ReadyForUpload. Unsent becomes EditingUnsent. Failed stays as it is, and so does each branch body, so this adapter should look the same on screen.

I'm mapping one to one rather than merging cases, so the visuals don't shift. The sibling adapters that used NotSent for the in-progress spinner also move to Uploading. That makes "sending" mean the same thing everywhere. Other places that set, persist or compare these statuses still need a look. A test should check that Uploading shows the progress bar and that ReadyForUpload and EditingUnsent still trigger the outbox badge path.